The asset refresh routine in the screen view model is hard to read because its variable names do not match what they hold. The list of lowercased tracked-asset short names plus stablecoin symbols is named as if it held CoinGecko ids. Also, the Binance, Mexc and Kraken Futur loader tasks are all named `krakenTask`, as if copied from the Kraken branch. I want the names to say what each value really is, with the same behaviour, so that later changes to new-asset detection and exchange loading do not get built on a wrong idea of the data.

Right now the method reads four things inside one `database.RunExclusiveAsync` call. The second item in that tuple is `TrackedAssets.Select(t => t.ShortName.ToLowerInvariant()).ToList()`. It holds short names, not CoinGecko ids, yet it is bound to `coinGeckoIdList`. `Tools.StableCoinList` is then appended to it, and the comment calls these "Stablecoin ids". Later the list is used only as a membership filter. Found assets from the blockchain results and `exchangesService.Assets` whose lowercased `ShortName` is not in the list become `newAssets` for the NewAssetsFound popup. The name suggests a CoinGecko id lookup that never happens. Someone who trusts it might compare a real CoinGecko id against it and break new-asset detection without noticing.

I'll rename it to `knownShortNames`. That name fits both what goes in (tracked short names plus stablecoin symbols) and how it is used (a "known already" filter). I'll also reword the comment so it speaks of symbols and short names rather than ids. One thing still needs a look: whether `Tools.StableCoinList` holds lowercase symbols. If it holds something else, appending it to a list of lowercased short names is a mismatch that the new name would make easier to spot. I'm not changing that here.

The exchange loop has a related problem. Each `if (item.Name == ...)` block declares a local `Task`, sets it to a loader call with a `ContinueWith` that logs errors, and adds it to `tasks`. The Binance, Mexc and Kraken Futur blocks all name that local `krakenTask`. This compiles, because each declaration lives in its own block scope. But it misleads anyone reading a stack or adding a new exchange. I'll rename them to `binanceTask`, `mexcTask` and `krakenFuturTask`, and update each matching `tasks.Add`.

I thought about pulling the repeated exchange blocks into a helper, or turning the short-name list into a `HashSet` for faster `Contains`. Both would change structure or behaviour in the same pass. I'm keeping this to renames so it is easy to review as a no-op. A set might be worth doing later if asset counts grow.

Nothing outside this method should need to change. Every local I'm renaming is declared and used inside it, and the tuple deconstruction names are local too. The main risk is missing one usage, and the compiler will catch that. A test should pin down that behaviour is unchanged. Given tracked assets with mixed-case short names plus the stablecoin list, a found asset whose short name matches any of them in any case must be left out of `newAssets`. Unknown ones must appear once, de-duplicated case-insensitively, and entries with a null `ShortName` must be skipped. Each configured exchange should still add exactly one task.